The ArmorUtil helper class exposes most of its lookups under two or three names at once. There is the real method (GetErrorMessage, IsRsaAlgorithm, GetPublicKeyAlgorithmName and so on), a short cryptic alias (ER, Ez, yn, Eo…), and sometimes a second descriptive alias that misdescribes what it returns (FormatNumber returns a public-key algorithm name, and GetCurveHashSize returns ECC key bits). Callers pick names at random, which makes the packet and keyring code hard to read and easy to misread. Callers should use one clear name per operation, and the redundant aliases should go.

ArmorUtil is a partial class. The part I'm editing is a thin facade of one-line static methods, each forwarding to a descriptively named implementation that lives elsewhere in the class. Many operations have several entry points. The hash name is reachable through yC and FormatCode, both forwarding to GetHashAlgorithmName. The public-key name comes through yn and FormatNumber. Compression names come through yo and GetCompressionAlgorithmName. The empty-string test is available as EH and IsEmpty, and there are similar pairs for Min/Ef, ContainsAlgorithm, CurrentTimeMillis, GetVersionHeader and IsFipsCompliant. Some of the "readable" aliases are actively wrong. GetCurveHashSize forwards to GetEccKeyBits, and FormatNumber returns an algorithm name, not a formatted number. A reader who trusts those names gets the wrong idea.

The root problem is that callers reach the same behaviour through whichever name they happen to pick. In the session key packet code, for example, `ArmorUtil.Ez(...)` is used for the RSA check, `ER(113)` for an error message, and `yn`, `yg`, `yC` and `EA` for names and OIDs. In the keyring code, `Eo` decides whether an existing path is treated as a URI rather than a file. None of these names says what it does. One comment even has to explain "a path for which Eo is true".

I'll move every caller to the canonical method and then delete the aliases that no longer have callers. That means the name-to-code and code-to-name aliases, the size and bit helpers (EK, Em, EB, EA, En, Ez), the string and int helpers (Ed, EH, EJ, Ef and their duplicates), the Get side of the preferred-algorithm settings, the duplicate time and version getters, and Eo. I could instead rename each alias to something better, or keep the descriptive aliases and drop only the cryptic ones. But the canonical methods already carry good names, and a second good name is still a second name. Keeping FormatNumber or GetCurveHashSize would keep the misleading ones. Removing them entirely is simpler and leaves one name per operation.

I'm not touching the wrappers that remain: Es, GetCurveId, j, o, n, Ey, EC, K, the y/f/s setters, SetVersionHeader and the SetPreferred* methods, C/FormatDate and the file helpers such as Eg and EV. They probably still have callers I haven't migrated. The asymmetry, for example SetVersionHeader kept while GetVersionHeader goes, needs a look in a later pass. Eg still calls IsNullOrEmpty internally, so that method must remain. Overloads need care too. The Es, Ey, n and K families each keep their remaining overloads, so overload resolution at existing call sites doesn't shift.

Other files have to change with this one. Each former caller switches to GetErrorMessage, IsRsaAlgorithm, GetPublicKeyAlgorithmName, GetSymmetricAlgorithmName, GetHashAlgorithmName, GetEccAlgorithmOid, ParseHashAlgorithm, ParseSymmetricAlgorithm, ParsePublicKeyAlgorithm, IsNullOrEmpty and IsUriString. That only compiles if those implementations are accessible outside ArmorUtil, which I need to confirm in the other part of the class. In the same spirit, ArmorConstants.r becomes ArmorConstants.EmptyBytes where the session key and signature packets use it, and the doc comments referring to it get updated.

This is meant to be a pure rename, so behaviour must not move. Tests should pin the observable results. The session key packet should still throw error 113 with the same message text when the first encrypted value is empty. RSA packets should still read and write a single MPI, with the second value empty. Loading keys from a directory should still skip a path that exists but is recognised as a URI. Deleting a missing key should still raise 114, and key generation should still reject an invalid user ID with 121 and, when empty passwords are not allowed, an empty password with 122. A full build over the project is the main check, since any remaining caller of a deleted alias will fail to compile.